The journal is barely usable. Strokes change the page data, but nothing appears on the canvas. The page buttons ("<", ">", Save, Rename) do not respond to real mouse clicks. The item shows the raw code "dalletia:item-journal" instead of "Journal". A rename only changes the client's copy, so the server's item keeps its old name. Crafting needs to reliably produce a journal with its own ID. I want the canvas to show what is drawn and what is loaded, buttons to work with the mouse, a readable name, renames saved on the server, and a working grid recipe.

Right now the dialog's OnMouseDown returns early whenever the click falls outside canvasBounds, and it never calls the base handler. Any click on a button is swallowed, so buttons only "work" in tests that invoke their handlers directly. Painting copies BrushColor into Pixels and sets changed, but the composer has no element that renders Pixels, so nothing ever appears. On rename, the client sets the title on its own stack. SendJournalIdSync carries only the inventory, slot and journal ID, and the server handler sets only journalId, so the title is lost on the server side.

For rendering, I'll add a dynamic custom-draw element named "canvas" over canvasBounds. Its draw callback paints each pixel with a non-zero alpha as a Scale-sized square in that pixel's colour. Redraw has to happen after every Paint, when a page is turned (Pixels is reset), and when page data arrives. A texture-upload approach would also work, but a Cairo custom draw fits the existing composer and is easy to inspect in tests.

For input, I'll route non-canvas events to the base class instead of adding hit-testing for each button myself. OnMouseDown forwards when the point is outside the canvas. OnMouseMove forwards whenever it isn't painting. OnMouseUp forwards only when no stroke is in progress, so releasing the mouse after a stroke doesn't accidentally trigger a button under the cursor.

For renaming, I'll extend the existing ID-sync packet rather than invent a new message. I'll add a Title field as ProtoMember(4) and give SendJournalIdSync an optional title parameter that defaults to empty. The server sets "title" only when it is non-empty, so plain ID syncs never wipe an existing name. The readable name and the recipe live in asset files: the lang entry and a grid recipe with output "dalletia:journal". Those still need checking against the asset layout.

Tests should pin down each of these:
- A stroke with colour (200,10,20,255) at page pixel (5,7) yields exactly one filled rectangle at (20,28), 4 by 4, with the matching normalised RGBA.
- Turning to the next page leaves the canvas empty, and turning back shows the stroke at the same spot again.
- A mouse down and up inside the "next" button's absolute bounds advances CurrentPage to 1.
- The grid recipe can be found, consumes real ingredient stacks, and OnCreatedByCrafting gives a parseable GUID journalId.
- After "OK" in the rename prompt, the server logs one more "Synced journal ID for tester" line, and the server-side slot's stack reads "Herbarium".
- The existing crafting test now expects "Journal" as the default name.